The generic save/recall selection base class is spelled `SaveRecallSelectionViewDatamanager`, with a lowercase "m". That breaks from its interface `ISaveRecallSelectionViewDataManager` and from every sibling view data manager, so the name is easy to mistype and hard to search for. It should follow the `ViewDataManager` convention, with all subclasses still building. Dropping any pointless cast and any inconsistent local names nearby is welcome.

The abstract base `SaveRecallSelectionViewDatamanager<SelectionEnum>` implements `ISaveRecallSelectionViewDataManager<SelectionEnum>`. Its casing differs from the interface and from the classes that derive from it, such as `SaveRecallTraceViewDataManager`, `SaveRecallAmpCorViewDataManager` and `SaveRecallMpaAmpCorViewDataManager`. I want to rename both the class and its constructor to `SaveRecallSelectionViewDataManager`. In C# the constructor has to match the class name, so the two change together. Every subclass's base clause also has to follow, and probably some other files. I'll search the project for the old spelling rather than trust the obvious places. I'm not adding a type alias or a shim under the old name; a clean rename is simpler and the compiler will catch anything I miss.

While I'm in this file, the helper near the end returns `ret as IDataDictionary`. Both branches assign `Data` or `ViewData.Data`, which both look like `IDataDictionary`, so the cast does nothing and I'll return `ret` directly. Nearby code gets the same kind of tidy-up: locals like `EmiSupportAvail`, `PlatformConfiguration`, `sauserMenuManager` and `resHash` move to camelCase with clearer names. None of this changes behavior, so the check that matters is a full build plus the existing save/recall tests still passing.